The junior memory assessments (the self test and its delayed follow-up) are uploaded by passing bare numbers to PostInsightData, which is easy to get wrong because an unlisted number silently leaves the upload URL empty. Callers should be able to refer to these uploads by name. A first upload should not need an explicit retry count. The course-info lookup must keep compiling now that the course type is reached through MCP.

PostInsightData picks its endpoint from _assessmentNumber, and a number it does not list leaves the URL empty, so the upload goes nowhere. The junior memory callers use 121 and 122. I will give those two values names in a public enum on InsightManager, MemorySelf and MemorySelfDelayed, with explicit values so that casting to int yields exactly what PostInsightData expects. I am not making loose constants, because an enum groups the valid values in one place. I still need to confirm that PostInsightData's endpoint selection handles 121 and 122. If it does not, the named values would send uploads to an empty URL.

_retryNumber gets a default of 0, so a first call can leave it out. UpdateMemberStreak, GetCurrentInsightState and ShouldReceiveNotifications are getting the same default, so the coroutines stay consistent. Retry paths still pass the incremented count. In the next-course check, the local nextCourseInfo now has to be typed as MCP.CourseInfo, which probably means the type is nested in the MCP partial class. Other unqualified uses elsewhere need a look. A test should pin the enum values to 121 and 122, check that an omitted retry behaves like 0, and check that both numbers resolve to a non-empty URL.